The comments on several ADT message classes misdescribe where SFT sits. For v2.5 they say SFT is popped last, after EVN, PID and the rest, but the parse branch pops it first. The GetER7 summaries put SFT near the end, and the segment-list summaries claim to match the parse order. The comments should describe what the code actually does, so readers stop reasoning from a false order.

In the v25 branch of ConsumeTextSegments, SFT is already popped with PopSegmentParseAndCheckRequiredArray before EVN, PID and the others. Its attribute position (2) also puts it before EVN. Yet the comment above it says SFT is popped last and that a software segment right after MSH is not reached. That is backwards, so I'm rewriting it to say SFT is popped first. The GetER7 summary lists MSH, EVN, PID, PD1, MRG, PV1 and then every SFT entry. I'm correcting it to MSH, every SFT entry, EVN, PID, PD1, MRG, PV1, then Z segments. I still need to check that wording against the body of GetER7 before trusting it. The GetSegmentListForVersion summary claims its lists follow the pop order. In the sibling classes the list puts SFT after MRG, so that claim probably fails here too. I'm dropping it and describing the list only as the segments each version allows, with MSH first.

I'm not touching the code paths here; the behaviour is already right. The same false wording appears in the sibling ADT classes, so they get the same correction. A test should parse a v2.5 message with SFT directly after MSH, check that SFT is filled, and check that GetER7 writes it back right after MSH.